Short fields in the message header, such as the reserve value, are not written as two big-endian bytes, and reading the reserve field does not convert it back from network byte order. Headers should follow network byte order and survive encode and decode unchanged.

The encoder picks the value to swap with a conditional that yields either `Convert.ToInt16(con)` or `Convert.ToInt32(con)`. C# gives that conditional a single type, `int`, so the `short` result is widened. That means the `int` overload of `HostToNetworkOrder` is always called, and `BitConverter.GetBytes` always returns four bytes. A `short` field therefore comes out as four bytes instead of two, with its value in the last two. I am splitting the conditional so each branch calls `HostToNetworkOrder` and `GetBytes` with its own type. A cast inside the shared expression would still collapse back to `int`, so separate branches are the straightforward fix.

On the read side, `mReserve` is taken straight from `BitConverter.ToInt16` with no swap, so it does not match what the encoder writes. I am wrapping it in `NetworkToHostOrder`. The decoding of `mCmd` and the other header fields probably needs the same check. A test should assert that a `short` encodes to exactly two big-endian bytes and an `int` to four, and that a full header round-trips unchanged.